The LCA pages compare server results against bare long numbers, such as 59714107120983998, to detect duplicate-name errors. Nobody can tell what these numbers mean, and a wrong digit would silently break the duplicate-name validation message. These checks should read by meaning, and each code should be defined once.

In the cost grid page, two places call res.HasCode(59714107120983998) to catch a duplicate cost item name, and each time the result is turned into a validation message on "gProjectedCosts!gcName". The analysis page and the cost group page do the same with their own literals. Some of those carry an L suffix and this one doesn't, which suggests they were pasted in by hand. I can't confirm a digit is right just by reading it, and nothing links a code to its meaning.

I'll refer to named constants under a shared LCAMessageCode holder: DuplicateCostItemName here, plus DuplicateAnalysisName and DuplicateCostGroupName in the other pages. Each constant must hold the exact same value as the literal it replaces. That matters most for the analysis code, whose digit count differs from this one. Behaviour should not change. A test should check each constant's value against the server's codes and confirm that a duplicate still produces the same validation message.